When edited tracks and segments are checked back in from the MDB, their geometries get SRID 23636 instead of the 23700 the rest of the data uses. Merged geometries should carry the same SRID as the existing ones, so that spatial comparisons and operations across versions keep working.

Both places that turn the MDB's WKT text back into a SqlGeometry pass a hard-coded SRID of 0x5c54, which is 23636. One is the conversion with the "second argument is the SRID" comment. The other is the loop over columns starting with "SqlGeom" before rows are written by row_state. The number is probably a mistyped 0x5c94 (23700), the SRID I expect the stored geometry columns to use, probably the Hungarian EOV grid. SQL Server keeps whatever SRID it is given, so new versions end up in a different reference system from the ones they replace. Spatial methods between the two then return NULL.

The fix is to use 0x5c94 in both places. I could move it into a shared constant or read it from the source rows, but changing the two literals keeps this small. I still need to check that the database schema and any other STGeomFromText calls use 23700. A check-in test should assert that the merged segment's geometry has STSrid 23700 and that AsTextZM round-trips the Z/M values.